In the repeat-tower panel of TowerLoadingNewPanel, the local that totals the experience reward is named randExp. Nothing about the value is random: it is a fixed 5 plus the GameManager bonuses. The name misleads anyone reading or changing the reward display, so it should say what the value is.

The repeat-tower branch starts the local at 5. It then adds GameManager.Instance.auraLvl10 and cardTierExp1 through cardTierExp5. The total goes into expText as "+N exp" and is only displayed. The comment above already says so, for example auraLvl10 = 2 with the other bonuses at 0 shows "+7 exp". Calling it randExp suggests a roll, and a maintainer could wrongly go looking for a random source or for seeding. I'll rename it to gainedExp, which matches the "+N exp" wording. It is a pure rename within that block, so the declaration, the six additions and the text assignment all change together.

I'm not adding a helper to compute the total, because this is the only place in the file that sums these bonuses. A helper would be a behaviour-adjacent refactor beyond the naming fix. This fits the other renames I'm making: tempSpeedText, minutes2/min2/max2, theBracket and tmpTime. Nothing outside this method should reference the local. A quick check is that the panel still shows "+7 exp" for the comment's example.